In the dropped-files branch of the import wizard setup, the local holding the project-info page is called `page1`. That name says nothing about its purpose and makes the code harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

When DroppedUrls is non-null, the code looks up the page "ProjectInfo" + ImportType through FindPage and casts it to ImportEnterProjectInfoDialogPage. It sets that page's ProjectUrl from CurrentProject.SourceUrl, stores the dropped URLs joined with "|" in PropertyBag["attribute_SourceFiles"], and jumps to "SourceFilesDITA". The local is named `page1`, which suggests an ordinal position in the wizard rather than what the page is. I'll rename it to `projectInfoPage` so it matches the page key and the type it's cast to.

This is purely a rename. It's confined to one local in this block, with two uses, so nothing outside the block needs to change. The cast, the lookup key, the assumption that CurrentProject is non-null, and the mixed indentation on the PropertyBag line all stay as they are. I'm not adding null checks, because that would change behaviour. Existing tests on the dropped-files path should pass unchanged, and no new test is needed.